Picking a new screen resolution or toggling full screen in the main menu's settings has no effect. The window keeps the size and mode it started with. The chosen values should apply to the window right away. The visible map area should also match the new size.

Right now the graphics device and the camera are sized only once, in Initialize. The settings screen writes its choices into frameWork.resolution and frameWork.fullScreen, and nothing reads them afterward. So the back buffer and the camera's tilesWide, tilesHigh and drawArea stay at their startup values. I plan to check, in the mainMenu branch of Update just after the exit check, whether the preferred back buffer width, height or full-screen flag differs from the framework values. When one does, I copy all three across, call ApplyChanges, and recompute the camera the same way Initialize does. The equality guard matters because it keeps ApplyChanges from running every frame.

The camera math divides by level.map tile sizes, so level needs to be loaded by the time the menu runs. That probably holds, but I should confirm it. A test should change frameWork.resolution and fullScreen while in mainMenu mode, then assert on the back buffer size and on the camera's tile counts and drawArea.